Each scene setup in the Host code keeps its own private copy of the reflection helper that reads a serialized field from a panel. The copies differ. One returns Component, one returns object, one is generic, and one does not look into base classes. Callers cast results by hand, and the copies can drift apart. We want one shared way to read a field, with the same lookup and error everywhere, so the setups stay consistent and easier to maintain.

In this file, the settings-menu setup reads the pod and visual calibration panels, and each row field in them, through a private GetField. It walks the type and its base types using Instance, Public, NonPublic and DeclaredOnly flags. It casts the value to Component and throws an ArgumentException naming the type and the missing field. Other setup files have near-identical private helpers. One returns object and is cast to GameObject at each call site. Another is already generic over T. A third, FieldValue, does one GetField call with no base-type walk and no clear error.

I am moving a single public generic GetField<T>(object, string) into the helper that already holds SetField and Child. It keeps the base-type walk and the same exception. Here I delete the private copy and call GetField<Component> at the three sites. Making this file's Component version public instead would leave the GameObject and SpriteStimulusSet callers casting by hand, so I prefer the generic form. The other setup files switch to it as well.

The cast now happens inside the helper, so a field whose value is not the requested type throws InvalidCastException there, as the old cast did. A null field still comes back as null. Callers of the old FieldValue now also find inherited fields and get the named ArgumentException instead of a null reference. A test should check three things: the settings-menu setup still moves each listed field into its own "…Row" child under its old parent, a field declared on a base class is found, and an unknown field name raises ArgumentException.